The list and search forms (inventory, pick, payment and the others) build their toolbars from icon files under the application path. When the application runs on a non-Windows runtime, those icons fail to load. Because of that, the toolbar buttons after the failure and all their click handlers never get added. The result is a toolbar with missing or dead buttons. The icons should load, and the toolbar should be complete on both Windows and non-Windows hosts.

Each form's toolbar setup calls New Bitmap four times, for page_find.gif, action_print.gif, table.gif and action_stop.gif. It builds each path by joining FETCHCLS.GetAppPath() with a literal like "\icons\page_find.gif". On Windows the backslash is a directory separator. On a runtime where only "/" is, the whole string is probably treated as one odd file name, so the first New Bitmap throws. The comments in these forms describe what follows. The Catch logs the error, the items after it are never added, and the AddHandler calls that run last are skipped. So a separator problem turns into a broken toolbar.

The smallest fix is to write the literals with forward slashes. Windows file APIs accept "/" as a separator, so the behaviour there should not change. I could switch to Path.Combine. However, every form uses the same concatenation pattern, and frmTegPRT uses + rather than &. Swapping the separator character keeps each form's shape and changes nothing else. The same edit has to be applied to all the toolbar-building forms: frmZaiko, frmPick, frmTegPRT, frmshMoto, frmshSyohin and frmShiharai. Other forms probably use the same pattern, and I still need to search for any remaining "\icons\" literals. One edge case still needs a look: whether GetAppPath already returns a trailing separator, which would produce a doubled slash. A doubled slash is usually tolerated, but I should confirm it. A test should open each form on a non-Windows runtime and check two things. All four toolbar items should be present with images, and the search, print, Excel and close buttons should respond to clicks. The same check should still pass on Windows.